The registration screen's code is harder to follow than it needs to be. The camera button passes a bare number as its request code, so it is unclear what the number means or which result handler has to match it. The register, login and profile-upload responses are each copied into a second variable before use. The login-failure path enables the register button three times, and the user's password is set a second time. I want this tidied so it reads clearly, with no change to what users see or to what is sent to the server.

Right now the camera click handler calls cameraHelper.ShowCameraIntent(231). Nothing says what 231 is, and whatever handles the activity result probably compares against the same literal somewhere else. If one copy changes and the other does not, the photo result is silently dropped. I want to name the value on CameraHelper as REQUEST_CAMERA_IMAGE and use that name here. I still need to check where the result is handled and switch that comparison to the same constant. If 231 is used there too, the value stays as it is.

The registration flow stores each await result in a typed local and then copies it straight into another variable: registerResponse into res, loginResponse into retVal, responseUpdateProfile into updateStatus. The copies add nothing. They only make the reader carry two names for one object. I will use the original names throughout: the "code" checks against "200" and "406", the null or "message" check on the login response, the reads of "token" and "user", and the null check on the profile update. The conditions stay exactly as they are. I am only changing which name they read through.

In the login-failure lambda, RegisterButton.Enabled = true runs twice before HideProgressDialog and once more after it. The first assignment is all that matters, so I keep that one and leave the order otherwise the same: enable the button, hide the dialog, show the generic error alert.

Further down, after SaveSecureUser, the code takes user = APIRepository.Instance.UserObject and then sets user.Password = password again. user is the same reference as UserObject, not a copy. The comment before SaveSecureUser says the password is already kept on that object so it is stored with the token. I need to confirm that the assignment there uses the same password value. If it does, the second assignment is a no-op and UpdateProfile still receives the object with the password set. I considered keeping the later assignment and dropping the earlier one, but the earlier one has to stay so SaveSecureUser persists the password.

Related fragments have the same kind of noise. The profile fragment builds newUser as an alias of this.user and re-copies its password. It calls a logout button RegisterButton. It also casts MainActivity.Instance to Activity before calling RunOnUiThread, even though the fragments here already call RunOnUiThread on it directly. In the repository interface, the parameter of GetMembersByGroupId is misnamed userId. I will tidy those alongside this file so the cleanup is consistent.

Because nothing should change in behaviour, tests should pin down the existing outcomes. Code "406" shows the e-mail-already-used alert, and any other non-200 code takes the other error branch. A null login response, or one containing "message", shows the generic error, re-enables the register button and hides the progress dialog. A successful login sets the token and user and saves the user with the password. UpdateProfile receives that same user, with an empty byte array when no photo is chosen. A null update response leaves the user on the screen. The camera request code must still match what the result handler expects.